The send-with-encryption tests repeat the same four steps (choose encryption, type the key, type the confirmation, press "Envoyer avec TalnoRen") in several places. That makes the mismatch and too-short-key cases hard to read and easy to let drift apart. The preview test also takes the preview text from whatever the button press returns instead of asking for the open dialog, so what it checks is indirect. I want the encrypted-send flow written once and reused. I want the preview read from the dialog itself. Unused imports should be tidied away too. Test coverage stays the same.

Today the encrypted send test and the wrong-key test each spell out the same sequence against the `Outlook` harness. They choose `encryptionComboBox Oui`, type into `keyTextBox` and `keyConfirmationTextBox`, then press "Envoyer avec TalnoRen". The wrong-key test does it twice, the second time with only the two key fields retyped. Its assertions are wrapped around the return value of that final press, which gives the "différent" and "trop court" messages. A small static method that takes the key and confirmation and returns the press result covers every use. Returning the press result matters because the error cases assert on it.

The preview test is different. It reads "utilisateur@localhost vous a envoyé 2 fichiers par TalnoRen" straight from the press result. The preview is probably a separate dialog that the test should query on purpose. So I will press and then call `outlook.Do("dialog")` to get the text to assert on. That makes it clear the check concerns the dialog and not the window the press came from. The error cases keep asserting on the press result, so I leave them as they are.

There is one behavioural nuance. In the wrong-key test the second attempt will now also re-choose `encryptionComboBox Oui`. Before, it only retyped the keys. Choosing the value it already holds should be harmless, but I should confirm the harness does not fail or fire a change event that resets the key fields. Whether `type` replaces or appends text is unchanged, since the fields were retyped before as well. I am not folding the `Options` step or the "press Valider" into the helper. Callers differ there: the error test presses "OK" rather than "Valider".

Separately, two source files import `System` without using it, so I am dropping that line. The tests should still pin down four things. A matching key sends and is recorded in the outbox. A mismatched key reports "Mot de passe de chiffrement des fichiers différent". A short key reports "trop court". After dismissing with "OK", the "Envoyer avec TalnoRen" button is still offered.